The camera scanning page leaks resources. After leaving the page, its suspend handler is still attached. A captured photo's stream stays open while the file is being deleted. If starting the preview fails, the screen-on request is never released. The page should release everything it holds, so the app doesn't misbehave or keep the display awake.

Three spots on this page hold on to things. OnNavigatedFrom only awaits CleanupCameraAsync. The Application_Suspending handler, presumably subscribed when the page is navigated to, is never unsubscribed. That keeps the page alive and lets the handler fire for a page that is gone. I unsubscribe it right there, mirroring the other camera pages. In the photo path, the stream is passed to bitmap.SetSource and the bitmap is scanned, but the stream is left open while file.DeleteAsync runs. The open stream may hold the file, so I dispose it after ScanBitmap and before the delete.

In the preview startup catch, isPreviewing and displayRequest are cleared without releasing the request. Once the field is null, cleanup can't release it either. I call RequestRelease first, but only when isPreviewing is true and displayRequest is not null. That guard means I only release after the preview actually started, which I'm assuming is when the request gets activated. Tests should check three things: the suspend handler no longer fires after navigating away, the temp file deletes cleanly, and a failed preview start leaves no display request held.